Setting a query's SQL and then assigning parameters before the first open does not work: ParamByName and Params know nothing of the :name parameters until the statement has been run once. Callers have to open and close the query just to get the parameter list, which is wasteful and surprising. The parameter list should follow the SQL text as soon as it is set, and values already given to parameters that are still there should survive a SQL edit. Prepare should also prepare the statement with its SQL and parameters, so a prepared query can then be opened and read.

Right now the Params property returns FParams as it stands, and FParams is only brought in line with the SQL inside PrepareCommand. That method runs cmd.ParseSQL on the expanded text and, when FParams.Count differs from cmd.Params.Count, rebuilds FParams from the command's list. So until something reaches PrepareCommand, a freshly created query has no parameters and ParamByName("name") finds nothing. That is why the existing parameter test opens and closes the query before it assigns values. Prepare is not overridden here at all, so preparing does not pass through PrepareCommand in this class.

I want Params to work out the parameter names from the SQL on demand. To keep this cheap, I remember the text I last parsed in a new field and only rescan when FSQL.Text differs from it. When FNativeSQL is set and equals the current text, the parameters come from the native path, so I leave them alone. The scan runs on FMacros.Expand(text), so parameters that macros bring in are counted. If the new list of names matches the current one in order, ignoring case, nothing is touched. Otherwise I rebuild the list and carry DataType and Value over for each name that was already there. New names start as ftUnknown with no value. I save those pairs before calling Clear, so a rebuild never drops something the user has already assigned to a name that stays.

For the name scan I use TSQLParser and not a hand-written character loop. The parser already knows strings and comments, so a colon inside a quoted literal or a comment does not produce a parameter. I turn OmitComment on and keep blanks, so that ":" followed by a space is not taken as a parameter. A colon only counts when the lexem before it is not a colon and the next character is neither ':' nor '=', which skips :: casts and := assignments. The next lexem counts as a name if it is an identifier, a number, or has a code of 100 or more, probably so keywords can serve as names. A double-quoted name loses its quotes. If the next lexem is none of these, I reset Pos so the scan does not skip it. Repeated names are listed every time they appear; whether that matches what cmd.ParseSQL returns for duplicates still needs a look.

PrepareCommand should compare against the synced list, so it reads Params first and then compares counts. For preparation, I override Prepare to create the record set if it is missing, run PrepareCommand, note the SQL that was prepared, and then call base.Prepare. UnPrepare clears that note. PrepareCommand then takes the fast path of only copying parameter values when the query is prepared and the SQL has not changed since, as it already does for native SQL. That way Open after Prepare does not parse the text again and replace the prepared command's SQL.

ParamByName should go through Params and not FParams, so that it triggers the sync too. Other places that read FParams directly probably only run after PrepareCommand, but I should check them.

Tests: the existing parameter test should drop its Open/Close and assign values straight after setting the SQL, then still get one row with id 2. A second test should set a parameter, call Prepare, then Open, and read back strings, doubles, datetimes, text and NULLs from the rows. That checks the prepared path end to end, including the row reading that other files handle.